The work order screen, like several other activities and adapters, is full of casts that do nothing: status constants wrapped in (int) before being compared with or assigned to StsId, the farm id cast to int, the result of an alert dialog builder's Create cast to the type it already returns. They add noise, they trigger redundant-cast warnings that bury the warnings that matter, and they suggest type conversions where none happen. I want these redundant casts gone while menus, tab filtering, cancel and start handling, and the upload options behave exactly as they do now.

In this activity every status check is written as something like x.StsId == (int)WorkOrderStatus.Planned. The same pattern appears in the long-press menu setup (the canceledStatus check against Closed), the per-tab narrowing of workOrderGroupRecords before a cancel, the upload option test in the overflow menu, the cancel and start handlers that assign StsId, the Planned badge count, and the three-way tab filter. The farm id is passed as (int)ViewModelBag.CurrentFarm.Id to CropZoneActivityComponentEnabled, and the overflow dialog is written as (Android.App.AlertDialog)dialog.Create().

None of these casts changes a value. The WorkOrderStatus members probably already have the same type as StsId, because assigning them straight to StsId only compiles if that is true. The farm's Id is probably already int. The dialog builder's Create already returns an Android.App.AlertDialog. The casts are left over, and the compiler or IDE marks each one as redundant. Other files have the same kind of clutter: the double casts on GetValueOrDefault results for polygon bounds, the "as List<...>" on dictionary values in adapter GetChildrenCount methods, "item as FilterInfo" on items that are already FilterInfo, and (int) on args.Position and on DateTime.Hour and Minute.

I am removing each cast where it stands instead of taking a broader route, such as adding helper predicates like IsPlanned(x) or turning the status values into an enum. Either of those would touch far more code and could change behavior. A plain removal keeps every condition exactly as it reads today, so reviewing it means checking the types, not the logic. I am also not rewriting the tab filters. The Done-tab narrowings of workOrderGroupRecords before a cancel, which mix && and || without parentheses, stay exactly as they are, because adding or moving parentheses would be a logic change and does not belong in a cleanup.

The edge cases are about typing, not values. If StsId is nullable anywhere, comparing it with a non-nullable constant still lifts the same way, so null records still fail the match. canceledStatus is nullable and is compared through .Value after a HasValue check, and that does not change. For CropZoneActivityComponentEnabled I need to confirm there is no overload taking a wider integer type that the uncast argument would now pick. If Id really is int, the same method is called. The assignments to CurrentSessionTask.StsId in the cancel and start paths have to keep compiling without an implicit conversion, which again depends on WorkOrderStatus being the right type. I still need to check that definition to be sure the cast is redundant and not a narrowing from long.

Beyond this file, the same cleanup reaches the sibling activities and adapters listed above. The rest of the project probably has more of the same pattern and is worth a search. Whichever files I change, the rule is the same: remove a cast only where the expression already has the target type.

For verification, the key point is that the build succeeds and the redundant-cast warnings for these spots are gone, with no new warnings. On the behavior side, a test or a manual pass should confirm that each tab still lists the same work orders for a fixed data set, including Brimeto tasks in the In Progress tab and Closed tasks of any type in Done. The Planned badge count should match. A Closed task should still get the reduced menu without a cancel entry. Canceling a Planned "W" task should still set it to Closed, and starting one should set it to InProgress.